The rule models under Melnotro.ConstraintsManager.UI.Models.Rules no longer match the current names in the shared rule types. The Fabrication Testpoint Usage rule still refers to testpoint kinds as Required, MustToBeRequirableFromLeafs, Prohibited and DontCare. Other rules use old scope-group and scope names, and some rule and property attributes pass arguments under parameter names that differ from file to file. The models should build against the current names again. The four testpoint check boxes, export titles, categories and overview ordering must behave exactly as they do now.

Today the FabricationTestPointUsage rule drives its four radio-style check boxes from one CurrentDataKind value. IsRequired reads true when the kind is the plain "required" member or the "required at leafs" member. IsRequireAtLeafs, IsProhibited and IsDontCare each compare against a single member. Each setter assigns its member only when given true and then raises change notifications. The members it names are Required, MustToBeRequirableFromLeafs, Prohibited and DontCare. A sibling testpoint model names the leaf variant RequiredAtLeaf instead. Two files that model the same enum disagree about its member names, so the enum has plainly moved on. The names it now exposes are Require, RequireAtLeafs, Invalid and Ignore. Both models have to follow it.

The same drift shows up elsewhere. StubLength, ReturnPath and RoutingTopology pass ScopeGroupType.Nets, which is now ScopeGroupType.Net. RoutingTopology also formats and compares its layer scopes with ScopeType.Layers, which is now ScopeType.Layer. The attribute calls are inconsistent too. This file passes title: and classType: to ExportRule, but FabricationTestPoint passes name:, title: and ruleClassType: to the same attribute. It also passes placement: to OverviewProperty and unit: and order: to ExportProperty. Named arguments only bind if the parameter names match exactly, so at least one of these spellings is probably wrong against the current attribute constructors.

I could chase down the current parameter names and rename each named argument to match. But the argument order is already fixed by every other rule that passes these attributes positionally, such as StubLength and ReturnPath. Switching to positional arguments removes any dependence on parameter spelling. The same goes for the RegisterCompatibleProperty calls in FabricationTestPoint. The values must stay identical: the rule id "FabricationTestPointUsage", title "Fabrication Testpoint Usage", RuleClassType.Options, overview label "Testpoint(s)" at 0, and export of nameof(Kind) with a null unit at order 0. The one thing to check is that positional order really matches the constructor order, especially the null unit in third place. A mismatch there could quietly bind to the wrong parameter.

The mapping itself has to be one to one. Required becomes Require. Both MustToBeRequirableFromLeafs and RequiredAtLeaf become RequireAtLeafs. Prohibited becomes Invalid, and DontCare becomes Ignore. IsRequired must keep covering both the plain and the leaf variant. Setting IsRequired to true must still pick the plain Require member, not the leaf one. Setting any flag to false must still leave the kind unchanged. Kind is nullable, so with no kind set all four flags should read false, as they do now.

Beyond these files, I still need to look at anything else that names the old members. Candidates are XAML bindings or converters, serialized rule data, and export mapping code. If kinds are persisted by name, old files probably need a translation step. I can't assume that is covered.

Tests should pin the mapping down. Each kind should make exactly the expected flags true, and RequireAtLeafs should make both IsRequired and IsRequireAtLeafs true. Each setter with true should produce the right kind. Null should give all flags false. A reflection check on the attributes should confirm the rule id, title, class type, overview placement and export order are unchanged. RoutingTopology should still report the net scope group and format layers the same way.